When the main window opens, the CAMERA box does not reflect the stored camera selection. If the alternate camera was saved, the box still shows its default state, so what the user sees disagrees with the saved setting. The window should come up showing the stored camera, in both the quad mode and the every-source mode.

Today DVCi2HDmain_Load starts the device scan, the GPIO board, the audio notifications and the HTTP listener, and sets the lamp box from the options. It then copies captureMode into ii_captureMode and connects. Nothing in that sequence reads gb_cameraAltSelected, so cbx_cameraSelect keeps whatever state it has when the form is built. I will set the box in Load, right after the lamp box and before the connect, so its state is in place before the connect starts. The box is checked when the alternate camera is not selected, and its ImageIndex follows the same choice. The every-source mode also has its value kept in two places, a local CAPTUREMODE_MULTIALL of 2 and the enum. Both should take the value from dvrOptions.CAPTUREMODE_MULTIALL, which the summary now documents as 3.

The existing startup test stores only captureMode, through saveOption. It now needs a second option, so it will write the whole set with saveREG. In its finally block it will put both values back to 0 and false, so the registry is not left changed for other tests. I will turn it into a theory over modes 1 and 3, which covers the quad mode and the every-source mode. Both nonzero modes go through DVCiHDmain_MultiReConnect. The test will also read the private cbx_cameraSelect field by reflection and assert that it is unchecked when the alternate camera is stored.